The orientation-detection routine makes a temporary clone of the top-left corner of the page, runs OCR on it at each quarter turn, and releases it. That clone is held in a local named `ImageID2`. The name says nothing about what the handle is, and it sits right next to the caller's `ImageID`, so the two are easy to confuse. Since only the clone may ever be rotated, mixing them up would be a real mistake. I want the local to say plainly that it is the cropped working copy, with no change in behaviour.

The method flips `AccuracyLevel` around 6 and calls `CreateClonedTorreZoImageArea` with origin 0,0. The width and height are the page's dimensions divided by that level, so the result is a top-left crop. If the returned ID is zero, nothing else runs, and the comment says the result is then RotateNoneFlipNone. Otherwise the crop is OCR'd once as it stands. Then three passes follow: each one rotates the crop by Rotate90FlipNone, OCRs it again, and, when `OCRTesseractGetCharCount()` is above zero, adds up a `TotalConfidence`. After the last pass the clone is released with `ReleaseTorreZoImage`. The comments stress that the caller's image is never rotated.

The trouble is only in how the code reads. `ImageID2` reads as "another image" rather than "the crop I am allowed to mutate". It appears in the `Rotate` calls, the `OCRTesseractDoOCR` calls, the zero check and the release, and each time it sits close to the parameter `ImageID`. Someone editing this later could easily pass the wrong one to `Rotate`. That would turn the caller's page, which is exactly what the comments promise won't happen. A name like `cropId` states the role: a handle to the cropped clone.

I'm only renaming the local. I'm not restructuring the three near-identical passes into a loop, even though the repetition invites it. Folding them together would change control flow and the order of the `OCRTesseractClear` and `ocrEngine.ᡏ()` calls, whose purpose is unclear to me. That deserves its own careful change. Keeping this to a pure rename makes it trivially reviewable, and behaviour stays identical.

Every use has to move over together. That covers the zero check, the first OCR, the rotate and OCR pair in each of the three passes, and the final release. Missing one would either fail to compile or, worse, quietly refer to a different variable if one with the old name existed in an outer scope. I should also check that no other local or field called `cropId` is visible in this method, so the new name doesn't shadow or collide with anything. Parameter names and the method signature stay as they are, so callers are unaffected.

Because behaviour doesn't change, the existing orientation tests should pass unchanged. If there is coverage, it should pin down three things. First, a page rotated by each quarter turn yields the matching RotateFlipType. Second, the caller's image dimensions and pixels are untouched after the call. Third, when the clone can't be created and the ID is zero, the method returns the default without calling OCR. That last point, together with the release at the end, is where a rename slip would most likely show.